The laser code creates its dynamic index buffer by passing typeof(short) as the element type. That does not suit the graphics API we are moving to, and the other renderers have the same call. The buffer should be created as 16-bit indices using the API's element-size form, so it keeps building and rendering the same way as before.

Right now the laser builds its quads into a short array, mIndices, and fills it with offsets from stemp. It then creates a DynamicVertexBuffer with THLaserVertex.VertexDeclaration and a DynamicIndexBuffer built from typeof(short). That Type-based constructor is the form that probably no longer fits the framework we're targeting. Its enum overload takes IndexElementSize.SixteenBits. Since mIndices is declared as short, SixteenBits is the exact equivalent, and the index count stays mIndices.Length. I won't switch to ThirtyTwoBits or widen the array to int. That would change the data layout for no gain, and the SetData calls that upload mIndices would stop matching.

Several other renderers need the same substitution: lightning bolt, shadow, particles, damageable tiles, and the sprite batcher. I'll make it in each of them. A test should check that the laser's index buffer reports 16-bit elements with a count equal to mIndices.Length, and that drawing the laser still gives the same triangles.